The enum E_TIPO_STRUTTURA has had its Opaca and Precalcolata members renamed to STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. The structure selection control still refers to the old member names, so the project no longer builds. It needs to compile again and behave exactly as it does now.

In ctrSELEZIONE_Strutture, a Select Case on str.Tipo picks the indicator text for each structure. It still names E_TIPO_STRUTTURA.Opaca, which maps to tbOPACA, and E_TIPO_STRUTTURA.Precalcolata, which maps to tbPRECALCOLATA. With those members renamed, neither reference resolves any more. VB matches names without regard to case, so other spellings such as OPACA and PRECALCOLATA elsewhere in the code are probably caught by the same rename. The dispersion, print and export code is being moved to the new names in the same way. I only swap the two Case labels for STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. The branch bodies and their comments stay as they are, and that includes the rule that underground opaque structures keep the indicator they already have.

I leave Finestra, OpacaVersoLocaleNonRiscaldato and OpacaControTerra alone because they were not renamed. I could add a fallback alias in the enum instead, but that would keep two names for one value. A full build settles whether the change is right. A useful check is that opaque and precalculated structures still get the tbOPACA and tbPRECALCOLATA indicators.